The Binary Stream company-loading code in the GP connector is hard to read because of leftover placeholder names. The connection to the Dynamics database is called sqlConn1. The caught exception is ex1. The facility ID read from BSSI_Facility_ID is stored in segmentNumber1, which suggests a segment number. These should become descriptive names that say what each value holds, in line with the naming cleanup going on across the connector's forms. Behaviour, queries and log messages must stay exactly as they are.

Right now the form opens a SqlConnection from settings.DynamicsConnectionString. It runs a query against SY01500 to list companies and reads each row with a GSSqlDataReader. If gathering a company database fails, it logs a message that includes the INTERID. Later, when it builds GPBinaryStreamFacility objects, it reads BSSI_Facility_ID into a local and passes it as the first constructor argument. Nothing is broken. The trouble is the names: sqlConn1 and ex1 carry numeric suffixes with no meaning. The name segmentNumber1 is misleading, because the value is a facility ID, not a segment.

I'll rename sqlConn1 to dynamicsConnection, which matches the name already used for the same kind of connection in the departments code elsewhere. The catch variable becomes plain ex, as used in the other catch blocks being tidied. The facility local becomes facilityID. Each of these is local to its method or block, so no callers or other files depend on them. The only work is to update every use inside those scopes: the Open call, the SqlCommand constructor argument, the WriteToLog call, and the constructor argument. I need to check that the new names don't shadow anything. An outer variable named ex or facilityID in the same method would cause a compile error, so I'll check the surrounding code before settling on them.

There is no behaviour to test. The SQL text, the log format string and the argument order stay the same. A successful build, plus loading the Binary Stream company list once to see the same companies and facilities appear, is enough to confirm nothing shifted.